The private helper in EditableEnumValueBase2 that releases the native standard and recent value observers is called DestroyStandardValuesCollection. That name says it destroys a collection, but the method only releases observers. Sibling interop view-model classes each use their own differing name for the same helper. I want one consistent, accurate name across all of them so the disposal paths read the same and are easier to maintain.

In EditableEnumValueBase2, the dispose path calls DestroyStandardValuesCollection inside a try. Per the existing comment, this releases the native observers before the base class disposes the native model they observe. The method returns early if m_IsDisposed is set, and sets m_IsDisposed itself. Its doc comment already says it "releases the native observers of the standard and recent values". Only the name misleads, since no collection is destroyed. The other interop classes use __DesignerDispose, interop_Dispose, ___OnDisposing, or a private Dispose for the same job. The private Dispose one is confusing next to the real public dispose path.

I'm renaming it to ReleaseValueObservers, matching its doc comment, and changing its one call site and the closing-brace comment with it. I'm not making it a shared base-class method, because each class holds its own observers and guards its own state. This is a pure rename, so there is no change in behaviour. I'll apply the same name in the sibling classes. In the one with ___OnDisposed, I'll rename that to OnDisposed. A test should confirm the observers are still released before the base dispose, and that disposing twice still returns early.